Loading audits for a venue over a date range can break or slow down badly when the range holds many audits. Today the rules for those audits are fetched by sending the full list of audit Ids, and a wide range makes that list very large. Rules for a venue and period should load reliably no matter how many audits fall in the range.

Right now the method first queries the audits for the given IdSede between desde and hasta. If any come back, it collects all their Ids into a list and passes the list to GetReglasByAuditoriaIdsAsync. It then groups the rules under each audit through MapToAuditoria, matching on AuditoriaId. The weak point is that Id list. Its size depends on how many audits fall in the range. A parameterised IN list probably hits the database's parameter limit or gets a poor plan once it grows large. That helper takes Ids by design, so I can't fix the problem from here without rethinking it.

Instead, I'll fetch the rules with their own query. It joins AuditoriaFlujoReglas to AuditoriaFlujo and filters on the same IdSede, Timestamp >= @Desde and Timestamp <= @Hasta. Those bounds are inclusive, so they need to match the audit query exactly. I'll pass the same _transaction so both reads see the same data.

The rows map through AuditoriaReglaDTO into AuditoriaRegla. AuditoriaFlujoId is aliased as AuditoriaId so the existing grouping keeps working, and TipoRegla is cast to EReglaTipo. I'm putting this SQL inline rather than reusing the Id-based helper. That helper probably still has other callers, so it should stay, but that needs a look.

A test should seed audits inside and outside the range and at both boundaries, plus another venue. It should check that each audit gets only its own rules, and that the lookup still succeeds when the range holds a very large number of audits.